The gameplay scene builder wires a few things differently from how the game should behave. The Facebook reward panel on the level-complete screen is live from the start instead of waiting to be opened. Each tip's close button depends on a thin wrapper on the tip script that should go away. The scene also sets up a cooking-burn sound it probably should not. The built scene should match the intended game.

Right now the level-complete screen gets its FBRewardPanel built as a child panel with a close button wired to ClosePanel, but nothing switches it off, so it is active as soon as the scene is built. I want it to start inactive and only appear when something opens it. For the tips, the builder creates TipScreenScript screens and points each close button at "close", which on TipScreenScript only calls hidePanel. TipScreenScript is losing that wrapper, so the buttons have to call hidePanel directly. The method is looked up by name, so a missed call site would probably only fail when the button is pressed. I still need to check that hidePanel is reachable on ScreenScript by that name. Keeping the wrapper would also work, but it adds nothing.

The builder also assigns gm.cookingBurnClip from "cookingBurn". This is probably no longer wanted, so I'm dropping that assignment. I still need to check whether anything else reads or sets cookingBurnClip. A test should build the gameplay scene and check three things: FBRewardPanel is inactive until it is opened, the close button on each of Tip0 through Tip(n-1) hides its tip, and the scene builds without the burn clip.